The SPAN interest filter call in the DAL still passes a fresh AldeRia.ldclasslibrary instance to SpanInterestdigitalclifilter. The rest of the DAL is moving to Ldcommon.ldclasslibrary for this helper. This call site needs to follow suit so the project no longer depends on AldeRia here and the filter keeps building and running against the library the other DAL callers now use.

Today the call to ldclsSpanIntInterface.SpanInterestdigitalclifilter passes a fresh new AldeRia.ldclasslibrary() in the argument slot right after tnIncludemargin. The same AldeRia-to-Ldcommon replacement is happening across the other DAL callers: the POA export, the notional pool routines, the AP details export and the MCX scrip master. So this line is one of the remaining references to the old type. The fix is to construct Ldcommon.ldclasslibrary in that slot and leave every other argument alone. I also don't want to reuse ldclsLibrary, which is already passed as the second argument, even though it is probably an Ldcommon instance too. Its gcErrormessage is read right after the call, and sharing one object for both roles could change how errors are reported.

This only compiles if the SpanInterestdigitalclifilter signature on the interface side accepts Ldcommon.ldclasslibrary in that position. I still need to check that, or change it alongside this. After the switch I should search the project for any leftover AldeRia references. A test should run the SPAN interest filter path and confirm it returns the same data table and reports errors through ldclsLibrary.gcErrormessage just as it did before.